The article test selects a document by reaching into the view tree on the UI thread and clicking the first CheckBox directly, which bypasses the scripted input path the other UI tests use. It also never checks what Save does when more than one document is selected. The test should drive selection like a user would and cover the multi-selection case as well.

Right now, after "tap Save" with nothing ticked gives the "No selected documents." toast, the test uses Host.Run to find the first CheckBox under Host.Top.ContentView and calls PerformClick on it. That skips whatever the input layer does for a real tap. It also fits poorly with the move in the other tests toward plain Host.Input commands such as "draw SignatureView". I want to address the checkboxes by index through Host.Input ("tap checkBox#0", "tap checkBox#1"), the same way other tests use ImageView#0 and #1. The input layer probably already resolves names of that form, but I need to confirm it does.

Since there are two documents, 1001 and 1004, I also want to cover both being selected. Save should then open CollectDocumentArticles.Execute with 2 rows, and per the intent no single document should be named in the title. After that I go back, answer Yes to the dialog, tap Save again, tick only the first box and save. The existing "Order 1001" assertion then still holds.